Set_Appserver and the fields behind it use meaningless names (valueA, valueB). Callers of the COM interface and maintainers cannot tell that the first argument is the server and the second is the port. The names should state what each value is, with behaviour unchanged.

Set_Appserver stores its two strings in g_valueA and g_valueB. It then builds a ServiceWrapper for IKNmFaparWCF from them and keeps the Channel in com. InicializaServer later replays the stored values through Set_Appserver before calling ProgramLogin, so those two fields are the only record of where the connection points. Nothing in the names says which one is the server and which the port. That makes it easy to pass them in the wrong order, both here and in the IKNmFapar interface that COM clients see. I'm renaming the fields to g_stServidor and g_stPuerto and the parameters to pStServidor and pStPuerto. This follows the p-prefix convention other members already use, such as p_data_in and pDataIN.

This is a pure rename. The argument order, types and logic stay the same. The IKNmFapar declaration has to change with it so the interface and the implementation match. The parameter names appear in COM type information, but renaming them should not break binary callers that pass arguments by position. Callers that use named arguments probably need a check. A test only needs to confirm that Set_Appserver followed by InicializaServer still connects with the same server and port.